Some internal methods in the cell store and the formula service still have opaque names, such as `aeuo` and `hxd`. Anyone reading array-formula handling or sheet search cannot tell from the call site what these methods return. They should get names that say what they do, and callers should keep working exactly as they do now.

In this file, `aeuo` is called on the formula service in two places. One is where array-formula anchors are collected into keys. The other is where a cell's formula bytes are compared with a found anchor row and column. On the formula service, `aeuo` only forwards to `ReadCellAddress`, and its own summary says it reads the anchor row and column that a shared or array formula's header points at. So `ReadAnchorCell` describes it. `hxd` here only forwards to `TryFindEntry` and returns a run index and an entry index, so `LocateEntry` fits. I am keeping both thin wrappers rather than sending callers straight to `ReadCellAddress` or `TryFindEntry`. That keeps this change a pure rename with no effect on behaviour or access.

Both methods are internal, so the call sites to update are within the project. They are the two `aeuo` calls here and the `hxd` calls in the sheet search code, which read the outputs as a store row index and a position in that row. Other opaque names in the comments and charting code are being renamed in the same pass. A build is the main check. Existing tests on array-formula regions and search are probably enough, since results should not change.